In the Android chat app, the Airship notification callbacks in our intent receiver never fire. Push receipts and notification taps or dismissals are only logged, so the app does not react to them. Airship broadcasts should reach those callbacks, and boot-completed events should still just be traced.

Right now `OnReceive` is overridden and never calls `base.OnReceive`. Every action is traced with `Mvx.TaggedTrace` and then dropped. The boot-completed branch returns. The `com.urbanairship.push.RECEIVED` branch traces "OnPushReceived" and returns. The fallthrough traces the action name and ends. The Airship base class is probably what routes broadcasts to overrides such as the groupId dismissal handler above, so none of those callbacks ever run. The comment even records this.

I want to keep the tracing and leave the boot path as it is, since it is not an Airship broadcast. I'll call `base.OnReceive(context, intent)` before the return in the push-received branch, and again after the generic trace. Any other actions in this method still need a look to see whether they return before reaching the base call. The comment must change to describe the new behaviour. A test should check two things: a push-received intent and another Airship action each reach the base dispatch, and a boot-completed intent does not.